Provider startup is fragile in two ways. First, if the Searches folder has no local search DLL, LocalSearchProvider is never set, and applying the box's language settings crashes with a null reference. Second, when one provider type in a search DLL cannot be created, every later provider type in that same DLL is silently dropped, even if those types are fine. Startup should survive a missing local search provider. A single bad provider type should cost only that type, not its siblings. The comment about change notifications should also describe what listeners actually receive.

Right now the settings initializer sets LocalSearchProvider.Language without checking it. The loader only fills LocalSearchProvider when SearchLocal.dll is present in Searches, so a box without that DLL throws a NullReferenceException at that point. The calls before it, which initialize the Cyrofen content search provider and the media collection, have already run. The loop over OnlineLibraryProviders never runs. The fix is a null guard around that one assignment. Other places that use LocalSearchProvider probably need a look too, but here I only guard this assignment.

In the DLL scan there is a single try per DLL file. It wraps the assembly load and the loop over the DLL's types. CreateProvider throws if a type marked with SearchProviderAttribute does not implement IProvider or has no public parameterless constructor. That exception escapes the type loop, so the DLL's remaining types are skipped. That is what the existing comment says. I could pre-filter types by checking IProvider assignability and the constructor. That would not cover a constructor that throws, and it duplicates what CreateProvider already knows. Instead I wrap each per-type creation and classification in its own try/catch. A failed load still skips the whole DLL, but a bad type skips only itself. The catch follows the style of the existing handlers, which just read e.Source. The comment changes to match the new behaviour.

The AddRange comment claims listeners get a single Add event. I am told they get one event per provider, so I correct the comment rather than change behaviour. A test should start up with a Searches folder that has no SearchLocal.dll and assert no exception, with the online providers still getting their Language. A second test should use a DLL whose first attributed type lacks a parameterless constructor and whose second is a valid registerable library provider. The second type must still end up in OnlineLibraryProviders. Non-registerable ones should go to LegacyContentDiscProviders.